The dimension line code, like the rest of the rebar symbol drawing code, has throwaway locals. Some are booleans created only to be passed on. Others store return values nobody reads, such as the result of loading dimension attributes. They trigger unused-variable warnings and make readers wonder whether a result should be checked. The aim is tidier code that behaves exactly as before.

In DimensionLineCreator, the non-customized visibility branch declares `flag` as false, never changes it, and passes it straight to GetVisibleRebarIndex. In InsertDimension, the bool returned by LoadAttributes is stored in `flag` and never read. The code then sets Placing to Fixed and inserts the StraightDimension whatever the result. Passing the literal false and calling LoadAttributes as a plain statement keeps behaviour identical. I am cleaning up RebarSymbolsDrawer the same way, inlining its single-use locals such as `passOnce`, `boum`, `inchSymbole` and the setting flags, and dropping the unread `userProperty`.

The code itself suggests an alternative, which is to act on the LoadAttributes result, for example by skipping the insert when loading fails. That would change behaviour, so it belongs in a separate task if it is wanted at all. I am not adding it here. Each call and argument stays the same, with the same evaluation order, so there are no new edge cases. The existing behaviour to hold is that GetVisibleRebarIndex is still called with false and a dimension is still inserted even when the attributes file fails to load. Any regression check should confirm that.